The timing checks in the bumper-car speed script's Update are written as negated comparisons, such as "not less than 79". They are hard to read and easy to misjudge at the boundaries. I want them written as plain comparisons with exactly the same behaviour: same throttling, same stop time, same cheer time.

Update recomputes speed and calls CalculateLastPos only when Time.time has passed delayTime, and then pushes delayTime 0.2 seconds ahead. Train.pitch is set from speed on every frame. The train stops once Time.time reaches 79, but only while it is playing and CheersStop is unset. Cheers starts from 77 onward whenever it is not playing. Each of these conditions is spelled as a negation, such as !(Time.time <= delayTime) or !(Time.time < 79). That forces the reader to invert the operator mentally to find out whether the boundary value counts. Rewriting them as >, >= and >= gives identical results for any finite float, and Time.time is always finite.

I am keeping the literals 77 and 79 and the structure as they are. Pulling them into named fields would be a separate change. The boundaries must be preserved exactly. At Time.time equal to delayTime, no update happens. At exactly 79 the train stops, and at exactly 77 the cheers start. CollisionStay uses the same negated style for its one-second beep threshold, so I am converting it too for consistency. A test should cover times just below, at and just above each threshold.